When the hand grabs an object, the hand should stay put for as long as it holds on. Today the rollback can still pull the hand away or let go mid-grab. After the player releases, the hand should start stretching again. This should not happen if the release comes from a death rollback.

Right now the grab code records the grabbed object, its offset and its Rigidbody2D, and it makes the body kinematic. It never tells the parent's RollBackPositions that the hand is holding something. According to the Finnish comment I want to add, HandCollide.GimmeABreak does not let go while the hand holds on. So I set touchingobject to true on grab. On release, I clear it right after the branch that restarts ToolFickle. If I only clear the flag, a hand that was mid-rollback just stays frozen. So when rollback.rollingback is true and deathrollingback is false, I call StartImmortalityWait so stretching resumes. A death rollback is left alone.

GetComponentInParent is assumed to find a RollBackPositions. I should still check that every hand prefab has one. A test should cover three cases. The flag is true while holding. Releasing during a normal rollback starts the wait. Releasing during a death rollback does not start it.